When a sight is shorter than the distance limit, the station measures only one face. Today, averaging that single result is unreliable, especially when the telescope starts in face two. A one-face result should still average to the correct face-one horizontal angle, vertical angle and slope distance. It should report how many distance readings were taken, leave the missing face empty, and list only the data that was actually measured. Short sights are common, so this needs to work.

GetOneChSdWhileSdOverLenght handles long sights by measuring both faces. For a sight under the 100 m limit it takes only one face, so the ChSdResult probably has just one side filled, and LSd stays null when the instrument sits in face two. I suspect the averaging and data-listing helpers on a list of ChSdResult assume both LSd and its counterpart are present. If so, a one-face result either fails or comes out wrong. A face-two reading also has to be reduced to face-one terms (azimuth minus 180°, zenith 360° minus the reading) before it is averaged. If that reduction does not happen when no opposite face exists, Har and Var come out wrong. I want to fix this inside the averaging so it uses whichever faces are present, rather than have callers check for null sides. Callers already hand whole result lists to these helpers. I still need to check how GetSdTimes is summed when one side is missing.

The test should reproduce the case from scratch. It connects, puts the simulated station in face two at the reversed target angles, and sets GetSdRepeatTime to 2. It then runs one measurement and collects it through the callbacks, failing on a non-ignorable error. It checks that the average matches the target azimuth, zenith and distance to four decimals, and that GetSdTimes is 2. It also checks that LSd is null and that GetSdDatas returns a single entry, so a missing face is never counted as data.